Reading progress counters from Saver, such as KillStreak, championCountKill, the skin numbers and charsCount, takes an explicit cast at nearly every call site, like (int) or (float). The casts clutter gameplay and menu code and make simple formulas harder to read. These counters should read as ordinary whole numbers so callers can use them directly. Behaviour must not change: damage scaling, enemy cooldowns, championship popup text and skin selection should give exactly the same results as before. Only the noise goes away.

In FistCollision each hit lowers R_BoxerHP or L_BoxerHP by HeadDamage or BodyDamage times (1 + counter * step). The counter is Saver.KillStreak outside championships and Saver.championCountKill inside them. Each counter is cast to float first. The comment gives the intent: 7% per KillStreak win, so a streak of 10 gives ×1.7, and 4% per championCountKill, so 10 gives ×1.4. The same pattern repeats in four places, covering head and body hits for both boxers.

The casts only exist because the Saver values have not read as plain ints. With the Saver counters exposed as ints, I can drop the casts here and in the other callers, like the (int) casts in BoxerController, ContinueChampPopup, BattleInfo and CharacterSelection. Saver itself still needs a look to confirm each of these members really yields an int. A few call sites would be easy to miss, such as RemoveNewSign and the sort-position helpers.

In this file, removing (float) is only harmless if DifficultyStep and ChampDifficultyStep are floats. In that case int times float is promoted to float and the product keeps its fractional part. The percentages in the comment mean they have to be floats, but I want to check the declarations. If either were an int, the multiplier would silently become integer arithmetic. Precedence is not a concern, because the cast bound only to the counter and the multiplication grouping stays as it was. Elsewhere the same promotion argument covers BoxerController's 1 - streak * 0.03f. In CharacterSelection, charsCount - 1 is the divisor of a float numerator, so the result is still a float. The existing divide-by-zero caveat for fewer than two fighters stays as it was.

A test should pin the damage multipliers at known points. With HeadDamage at some value, KillStreak at 10 should remove 1.7 times that value, and championCountKill at 10 in a championship should remove 1.4 times it. Both should be checked for head and body hits on both sides. A streak of 0 should give exactly the base damage. It would also help to confirm that the cooldown multiplier is 0.7 at a streak of 10 and stays at 0.3 from 24 onward.